Several menu items on the main MDI form have names that don't match their captions. The "Project Manager" item is called mnuSuperHOD, and the Date Lock / Unlock items use designer defaults such as employeeToolStripMenuItem. Give them descriptive names that match their captions so the code and the test that drives them stay readable.

The Master menu item captioned "Project Manager" is declared as mnuSuperHOD, and its click handler carries a comment admitting the mismatch. The "Date Lock / Unlock" parent and its Employee and Days children keep the designer's defaults: functionsToolStripMenuItem, employeeToolStripMenuItem and daysToolStripMenuItem. I am renaming them to mnuProjectManager, mnuDateLockUnlock, mnuDateUnlockEmployee and mnuDateUnlockDays, in line with the mnu prefix the other items use. I am also fixing the mnuActualBookHeFunction typo. Captions, privilege columns (M15, M17) and the forms each handler opens stay the same, so behaviour does not change.

A rename touches several places that must move together: the designer fields, the Items and DropDownItems arrays, the Name properties, the Click wiring, the handler methods and the permission-loading code. The stale comment goes because the name now explains itself. The MenusOpenTheirScreens test looks items up by name string, so its items array has to use the new names. Otherwise the lookup would probably fail. The test should still pair each name with the title of the screen it opens.